The console input helper that offers tab-completion suggestions is hard to read because its local names are misleading. The variable that holds each key press is named as though it held a suggestion, and the index into the suggestion list is misspelled. Related code has the same kind of problem: verification repositories named after routing or recommendation rather than licensing and usage reporting, and a ping helper named like a type. The names should say what the values are, and the behaviour should stay exactly the same.

In ReadLineWithSuggestions, the loop reads each key with Console.ReadKey into a ConsoleKeyInfo called suggestion and switches on its Key. Enter ends input, Backspace trims userInput and recomputes the matches, and Tab cycles through the current suggestions array using tragetIndex, wrapping to 0 past the last entry. The default branch appends KeyChar when it is not a control character. The variable named suggestion is actually the raw key, and the real suggestions live in a separate array. Reading suggestion.KeyChar next to suggestions is confusing, and tragetIndex is a typo.

I'll rename suggestion to key and tragetIndex to targetIndex and change no logic. The reset of targetIndex on Backspace stays, as do the Tab wrap check against suggestions.Length - 1 and the control-character filter. Tab still does not recompute the suggestions, so repeated Tabs cycle the same list. One quirk stays as it is: typing a character recomputes suggestions but does not reset the index. Whether that is intended needs its own look, separate from a rename.

The same cleanup applies elsewhere. The workflow factory's repositories become licensing and usage-reporting names, with default-prefixed ones in the metadata fallback. The argument order stays licensing then reporting. In the ping class, the private ValidationResult method clashes with the ValidationResult type, which forces global::-qualified calls. Renaming it to Verify lets those calls use ValidationResult.Failure and ValidationResult.Success directly. A test should pin that Tab cycles and wraps, that Backspace resets the cycle, that control keys are ignored, and that Get and Post still return the same failure messages.